The console has no way to choose how often the sync engine checks ACT! for deleted records, or how long to wait between checks on a stopping sync service before restarting it. Both need readable dropdown choices so users can set them without editing raw values.

This class already builds dropdown sources as ArrayLists of EnumeratedDataSource pairs through the private add helper. Each pair is an integer value and its display text. Nothing exists yet for the CheckForDeleted setting or for the restart wait, so the console can't offer either one. I'll follow the existing pattern with two more factory methods. The deleted-records list maps 0 through 5 to "Every sync", "First sync only", "Daily", "Weekly", "Every two weeks" and "Never". Those integers must match what the engine reads for CheckForDeleted, and I still need to check that against the engine side. The restart list is a loop over 0, 5, 10, 30 and 60 seconds, each formatted as "{0} seconds". That's simpler than a hand-written entry for each value. Zero shows as "0 seconds", which I accept. The console forms still have to bind these lists to new controls and save the chosen values. A test should check the value-to-text mapping and the order of both lists.